The file-tools wizard touches its page buttons from the wrong thread. When a validation run reports that it has validated, and when an execution run reports completion, Next (and for execution also Back and Cancel) are enabled from inside the event handler. That handler is raised from the run, not from the UI thread. With cross-thread checks on, this fails, and otherwise it is unreliable. All control updates should happen on the UI thread. Starting a new validation should also clean up the previous validation manager instead of just dropping it.

In the OpConditions.Validated case, the handler sets validationPage.NextEnabled = true directly. It then queues ValidationException with BeginInvoke. executionPage_InvokeComplete works the same way: it sets BackEnabled, NextEnabled and CancelEnabled on executionPage and then queues ExecutionComplete. The code's own comments say these events come from the run. So the unhooking and navigation are already marshalled to the UI thread, but the button writes are not. That is a cross-thread control access. The test setup is about to turn on Control.CheckForIllegalCrossThreadCalls, so any such access will fail a test.

The code already has the right pattern, so I don't want a separate Invoke in each handler. I will move the button writes into the methods that are already queued. NextEnabled goes into ValidationException, next to setting CurrentOperation to null and pointing NextPage at journalPage. The three execution buttons go at the top of ExecutionComplete, before the InvokeComplete handler is unhooked. The handlers then only queue work. One edge case is ordering. The buttons now become enabled slightly later, after the queued method runs. I think that is acceptable, because navigation was already deferred the same way. I will rewrite the comments so they say where the enabling now happens.

When a new validation starts, the old _validationManager is set to null and replaced without being cleaned up. It probably holds a thread or other resources, so I will call Dispose on it first. Whether ValidationThreadManager's Dispose is safe to call while its run is still active needs a check. Tests should drive both completion paths with the cross-thread check on and assert that the buttons end up enabled and that the page moves on.